Appending a SecureString to itself, as in `pin.Append(pin)`, doesn't give the text twice. The loop never sees a stable end, so it keeps copying. Self-append should work like any other append: "12" appended to itself should come out as "1212".

The append extension marshals `otherSecureString` into an unmanaged buffer. It then walks that buffer two bytes at a time, copying each char into a `TracelessArray<char>` and calling `AppendChar` on `secureString`. The loop condition recomputes the end pointer on every pass from `otherSecureString.Length * 2`. When both arguments are the same object, each `AppendChar` makes `Length` grow, so the end keeps moving ahead of the cursor. The loop then reads past the copied buffer and does not stop at the original length.

The fix is to compute the end pointer once, before the loop, from the length at the moment of marshaling. That matches the size of the buffer that was actually allocated. I could snapshot the length into an int instead, but fixing the end pointer keeps the pointer comparison as it is and needs no second counter. I'll add a comment saying why it is hoisted.

A test should append a short value to itself, such as "12", and assert that the unprotected characters come out as "1212".